The day-one sponsor challenges are wrong. Today the game takes the first three challenges in the list whether or not they are marked as day-one challenges. It also never offers challenges that arrive later in remote data, because only the original entries are considered. Designers expect the day-one flag to be honoured and remotely added challenges to be selectable.

Right now m_nSponsorChallengeCount is captured once in the startup path, before remote data can append to m_SponsorChallenges. Every pick loop is bounded by that count, so challenges appended by the remote update sit past the limit and are never chosen. I refresh the count at the end of the remote merge, after entries have been replaced or appended. I keep the cached field rather than switching every loop to m_SponsorChallenges.Count, because the loops already read the field. A single refresh point keeps them consistent, and the startup comment needs rewording to match.

The day-one selection loop fills the three slots from indices 0, 1 and 2 and never checks m_Day1Challenge. I add that check so that only flagged challenges fill slots, in list order. The early exit at three stays. If fewer than three are flagged, the remaining slots stay at index 0, which is the same fallback as now, though it is probably worth a look. A test should cover a list whose flagged entries are not at the front, and a remote update that appends a flagged entry.